Collecting a calibration profile sometimes hangs for the whole timeout even though the device has already answered. The collect request goes out before anything is listening for the device's WRITE_READY event, so a quick reply is lost and the call fails with a timeout. Collection should notice a reply that arrives right after the request. Separately, the firmware update path leaks a timed cancellation source on every update, and that should be cleaned up.

In the cal profile method, I create a CalibrationClient and await CollectCalProfile right away. Only after that do I build the SemaphoreSlim, define Handler and attach it to OnPubsubEvent. Any WRITE_READY published between the send and the attach goes nowhere, and WaitAsync then sits until the timeout. The code already has a comment that admits this. The fix is to attach the handler first and send the request inside the existing try. The finally that detaches the handler then covers the early return on a non-SUCCESS result too, and the error log and returned code for that case stay the same. I considered having the handler remember a missed event, but reordering is simpler and removes the window entirely. One edge case: the handler can now fire before the send returns. The semaphore just holds the release until WaitAsync runs, so that is fine. A test should publish WRITE_READY synchronously from inside CollectCalProfile and check that the method completes without waiting out the timeout.

In the flash update method, I create the CancellationTokenSource inline with the timeout, take its Token and never dispose the source, so its timer lives on. I'll keep the source in a using declaration and take the token from it. The token still cancels timeout after creation, because the source stays alive until FlashUpdateAsync has been awaited.